The method in BreadCrumbControl that fills the toolbar with breadcrumb buttons and the copy, copy-URL and paste buttons uses meaningless local names like item, item2, toolBarButton and toolBarButton2. With those names you can't tell which button gets which click handler or tooltip without tracing each one. I want the locals renamed after the role each button plays, so the method reads clearly and a wrong handler wiring stands out. Behaviour must stay exactly the same. Similar cleanups are happening elsewhere in the viewer.

Right now AddBreadCrumbs marshals back to the toolbar's thread with Invoke if it has to. Otherwise it loops over the passed list and, for each ToolBarButton, subscribes crumb_ToolBarButtonClick and adds it to toolBar.Items. After that it builds three more buttons from imgCopy, imgCopyURL and imgPaste. Each gets a tooltip from HelpViewerControlStrings and ToolBarButtonStyle.Normal, and is wired to copy_ToolBarButtonClick, copyURL_ToolBarButtonClick or paste_ToolBarButtonClick respectively. The locals carrying these are item2 for the loop variable, then toolBarButton, item and toolBarButton2. The mix of generic names hides which is which, and that is the whole problem.

I'll rename them after what each button is: crumb for the loop variable, matching the existing crumb_ToolBarButtonClick handler, and copyButton, copyURLButton and pasteButton for the three action buttons, following the image and handler names. I considered pulling the three nearly identical button constructions into a helper. I'm keeping this to a pure rename, though, because the goal is readability with no change in behaviour, and a rename is trivially reviewable. The companion cleanups in the context menu, annotation check and search query builder take the same rename-only approach.

All of these are method-local variables, so nothing outside the method refers to them and no other code has to change. The order of additions to toolBar.Items, the handlers, tooltips and styles all stay the same. No new test is really needed. If one exists for the toolbar, it should check that the crumbs come first, then copy, copy-URL and paste, each with its own handler and tooltip. A successful build plus that check covers it.